Two UI problems need fixing. When several dialogs are queued, tapping Yes on one that has a callback closes it, but the next queued dialog never appears. Only the back button moves the queue along. Also, on a screen whose layout has no logo, GUIConfig stops positioning the other controls, such as the menu. Yes should advance the dialog queue. A missing logo should skip only its own entry.

The dialog test already covers queueing. "first" shows alone while "second" and the custom RateDialog wait, and each back click shows the next one until the list is empty and the rate success handler has run. Yes with a callback is not covered. I think the Yes path runs the callback and closes the dialog but skips the step that pops the next item off the queue. I want it to share that step with the back path rather than repeat the queue logic. The test queues "third" with a callback and then "fourth". After a Yes tap under Main.rootOverlay and a Step, it expects "third" on its own. Tapping its Yes should bring up "fourth". CustomDialogBox probably needs a handler argument now, so the existing RateDialog call passes an empty lambda. I look up the first Yes button under Main.rootOverlay and the second under Main.root. I still need to confirm which root each dialog is created in.

For GUIConfig, the present code probably stops or throws on the first entry whose control is missing. The fix is to skip just that entry. The test destroys the logo, steps so the object is really gone, and resets the menu to zero. It then runs GUIConfig again and checks that the menu is back at (0, 620).